The P/Invoke declaration for `DatasetGetScreenShotData` in the FioLayer interop class names its by-reference parameter `measId`. Its doc comment says the native side reads and writes that value. Callers are led to think they must pass a measurement ID. They should instead understand that they get back the screenshot's byte count. The signature and its documentation should say what the argument really carries.

Right now `DatasetGetScreenShotData` is declared with `ref uint measId`. The summary claims that measId goes in by reference so the native side can read it and write it back. That misdescribes the contract: the value that matters is the size of the screenshot data behind the returned `IntPtr`, which the native code writes back. A caller reading the declaration could pass a measurement ID and then treat the written-back number as an ID. It should really be used as the byte length for copying the data.

I'm only renaming the parameter to `size` and rewriting the comment. The type stays `ref uint`, so marshalling and the binary signature don't change. I'm not switching to `out uint`. That would make the native side's behaviour an assumption about whether it reads the incoming value, and every call site would have to change. Call sites use positional `ref` arguments, so they should compile unchanged. Any named-argument use of `measId` would break, though, and I still need to check for one. Those callers probably also deserve a look to confirm they use the returned value as a length.